The settings business layer does not build against the current master customization library. The call that updates a master with the print layout grid passes its result string in a way the method no longer accepts. The settings module needs to compile again, so that refreshing a master's print layout grid keeps working and its message still comes back to the caller.

The wrapper method declares `sResult` as an empty string and creates a `MasterCustomization`. It then calls `UpdateMasterWithPrintLayoutGrid(out sResult, iCompId, iTagId)` and returns the result. The master customization class probably declares that parameter as a `ref string`, which matches how its other members report messages (`SaveMaster` takes `ref string strErrorMsg`). An `out` argument cannot bind to a `ref` parameter, so this file fails to compile. The fix belongs at the call site. Changing the library signature back to `out` would break its other callers and its message-passing style.

Switching to `ref` is valid here because `sResult` is already set to "" before the call. The method gets an empty message and may overwrite it. I also want a `Budgets` alias for `Focus.TranSettings.DataStructs.Budgets`, next to the existing `ExternalModules` alias, so budget structures can be named briefly in this file. Other callers of `UpdateMasterWithPrintLayoutGrid` still need a look for the same mismatch. A test should confirm that the wrapper returns whatever the customization call returns for a given company and tag.